On the "add from file" tab, the Begin button does nothing. A user picks a .txt, .doc or .docx file and clicks Begin, but the file's text never reaches the speech recognizer as adaptation data. The status bar never says the operation finished. It should be fed in, with the status bar confirming, so the dictation engine learns the user's vocabulary from documents they already have.

Right now cmdBegin_AddFromFile has no click handler, so pressing it does nothing. RecoContext_Adaptation exists and sets ToolStripStatusLabel2 to "Operation complete...adaptation data added". It has no Handles clause, though, so even if adaptation ran, the message would never show. I'll write a handler that lowercases the extension of txtFilename_AddFromFile.Text with Path.GetExtension. It sends ".txt" to GetTextFromTextFile and ".doc"/".docx" to GetTextFromWordFile, and quietly exits for any other extension. If the text comes back empty, it stops too. GetTextFromTextFile has already warned the user when the file is missing, so I shouldn't pop a second message. Then it creates a new SpSharedRecoContext and calls SetAdaptationData. I'll also add Handles RecoContext.Adaptation so the status text appears. For that, RecoContext probably has to be declared WithEvents, which I still need to check.

Edge cases are upper-case extensions (LCase handles them), unknown types, and empty or missing files. A test should check that a .txt file with content ends in the completion status. It should also check that an unsupported extension or an empty result leaves the status unchanged and makes no adaptation call.